The purchase push-data code no longer builds. The invoice grouping loop that writes one GST_SMBPassData row per company/distributor group cannot resolve the invoice fields it groups by, such as CompanyTinNumber, DistributorId and DealerTinNumber. I want it to compile again and still write exactly one row per group, as it does now, so purchase data can be pushed again.

The loop groups every item in objEntity by an anonymous key of CompanyTinNumber, CatatalogueNumber, DistributorId, NumberOfDays and DealerTinNumber, then builds one INSERT per group. The query uses an untyped range variable, so it relies on objEntity's element type exposing those properties. objEntity probably no longer comes in typed as GST_PushDataPurchase. The sibling DALC methods grouping credit/debit notes, advance tax, sale data and HSN summaries break the same way, and each gets an explicit cast to its own entity before GroupBy.

Here the loop uses query syntax, so I'll type the range variable as GST_PushDataPurchase. That compiles to a Cast call, which matches the method-syntax fixes elsewhere without rewriting the query. I'd rather not use OfType, because it would quietly skip items of the wrong type and drop invoices from the output. Cast throws instead, which surfaces bad input. Null items would still fail when their properties are read, as they would today. The grouping key, the INSERT text and the Database_Used prefix stay the same. A test should check that a mixed set of invoices still produces one insert per distinct key. The other DALC files and the WebtelException constructor calls also change, and the remaining callers probably still need a look.